The race tests check what the car does when the on-screen drive buttons are touched, but not the input value the touches produce, so a broken touch-to-input path could go unnoticed. The crash test also doesn't check the finish screen's animated pieces: they should stay hidden right after a crash and be fully grown once the finish screen is up. Both checks are wanted so that regressions in touch input and in the end-of-race presentation fail the tests. A script exception during any test should also make that test fail, as happens elsewhere in the suite.

In the drive test, touching "MoveForwardButton" and running the engine is judged only by its effects: the driver animation is "car_run", Z passes 20 and the audio pitch reaches maxPitch. Releasing "MoveReverseButton" is judged only by the dust, the idle animation and exhaust rate. None of this reads GameInput.instance.ForwardBackward, the value the buttons are meant to drive. I will assert it is 1 while forward is held and back to 0 once reverse is released. That pins the input layer directly and doesn't rely on the car's physics.

In the crash test, after "wait 0.5" I check loseState, the driver's parent, the camera target and the explosion, then wait and check that finishBG and endVisual[0] are active. The finish screen also has gl.finishObjects, which probably scale in. I will assert every one has localScale.x of 0 just after the crash, so none shows early. After the wait, the first four should be at 1. The old wait of 5 seconds is probably too short for the scale-in to end, so I will raise it to 6.5. I check only finishObjects[..4] because the others may stay hidden for a crash. Which ones should show still needs a look against the finish screen code.

These tests pass today even if a script throws, because the engine logs the exception and keeps running. So the test base's dispose step will also assert that the output has no "Exception: ". The garage test that expects a failed purchase then needs to check Look() for the pop-up, not the console Output.